FastJsonConverter.Deserialize changes string values depending on the machine's culture. ISO date strings get reparsed and reformatted, and decimals in arrays pick up locale separators, such as "1,5" under German. Values should keep their JSON text on every culture, because callers depend on stable strings.

Deserialize walks a JsonTextReader and stores each value as a string. Single values go through reader.Value.ToString(). Array items are joined with "," through string concatenation of reader.Value. Both of these format under the current culture. The reader also parses ISO-looking strings into DateTime by default, so "2026-12-14T10:00:00Z" comes back as a local date string. A double like 1.5 under de-DE becomes "1,5", which also collides with the comma used as the array separator. The fix has two parts. I set DateParseHandling.None so dates stay raw strings, and I format every value with Convert.ToString(value, CultureInfo.InvariantCulture). Setting the thread culture inside the method would work too, but it leaks state. Booleans still come out as "True", which matches the existing assertions.

For the test, I switch CurrentCulture to de-DE, deserialize a date and a decimal array, restore the culture in a finally block, and assert "2026-12-14T10:00:00Z" and "1.5,2".